The crane ball script names a plain local variable `m_RandomIndex1` in two places: in `Start` and in the branch that picks a random trophy sprite when `fnc_UpdateBall` is true. The `m_` prefix normally marks a member field and the trailing "1" suggests siblings that don't exist. That makes the trophy-picking code harder to read than it should be. I'd like the local renamed to something plain and consistent in both places. Behaviour must not change: the same 1–21 roll, the same sprite choice, and the same `TrophyNumber` stored for saving.

Today the script declares a local int called `m_RandomIndex1` twice. The first is in `Start`, where it is assigned `Random.Range(1, 22)`. The second is inside the `fnc_UpdateBall == true` branch. There it receives the same roll and is compared against 1 through 21 to pick one of the `trophyChoice` fields into `Trophy`. The branch then copies the value into `TrophyNumber` so the save logic can record which picture is showing, and assigns `Trophy` to the first child's `SpriteRenderer`. The code works. The problem is only the name.

In Unity code the `m_` prefix reads as "member field". Someone scanning the long chain of comparisons could reasonably go looking for a serialized field by that name, or assume the value survives between calls. It does neither, because it is a fresh local each time. The "1" suffix adds to the confusion, since there is no second index. The same readability cleanup is being applied across the project's attack and effect scripts. Unclear coroutine names and local variable names are being replaced there too, so this file should follow the same convention.

I'll rename it to `intRandom` in both methods. Each declaration is local to its own method, so the two renames are independent and touch nothing outside their scopes. I considered going further: collapsing the 21 `if` lines into an array lookup, or sharing one roll helper between `Start` and the update path. The repetition does invite that. But it would change structure and could change which fields get read. I want this step to be a pure rename that is trivially reviewable, so the restructuring can wait. For the same reason I'm leaving the existing comments as they are. They describe the exclusive upper bound and the mapping back to `trophyChoice` fields, and they stay accurate because they never mention the variable by name.

The edge cases are about keeping behaviour identical. The integer overload of `Random.Range(1, 22)` still yields 1..21. Each value still maps to exactly one `trophyChoice` field. `TrophyNumber` still receives the same rolled value that chose the sprite, which is what `Start` relies on to map a saved number back to a field. Renaming a local has no serialization consequences, unlike renaming a public or serialized field, which would drop inspector assignments. So no scene or prefab data needs attention.

Beyond the two methods, I need to confirm nothing else in the file refers to `m_RandomIndex1`. Being local, it can't be referenced elsewhere, but any stray comment or leftover use should be updated too. The sibling renames in the other scripts are separate edits in the same cleanup and need no coordination with this file.

For testing, there isn't much new logic to pin down, so a regression check is enough. With `fnc_UpdateBall` enabled, every update should leave `TrophyNumber` within 1..21. The child sprite should equal the `trophyChoice` field for that number. A saved ball should also restore the same picture after a reload. If the project can seed Unity's random state, a seeded run should produce the same sequence of trophies before and after the rename.